The setting classes are full of redundant casts: literal defaults and bounds are wrapped in casts like (bool)true, (float)0 or (int)byte.MaxValue, even where the assignment already gives the right type. This noise makes the code harder to read and review. It should be cleaned up without changing any value or behavior.

In this file the billboard visibility setting assigns DefaultValue as (bool)true, and the UpVector X component sets DefaultValue, MinValue, MaxValue, DefaultMinValue and DefaultMaxValue through (float) casts on the literals 0, -1 and 1. These are probably typed properties, so an int literal converts to float implicitly and the casts add nothing. Dropping them gives the same values: 0, -1 to 1, and a default of true. I keep (float)0.1 on TicksFrequencyValue, because 0.1 is a double literal and needs an explicit conversion to float. That one is the edge case to watch. It is also why I don't strip casts by blind search-and-replace.

The same cleanup applies across the other setting classes. That covers bool defaults, float bounds, int comparisons against MinValue and MaxValue, byte.MaxValue bounds, and IFormatProvider casts in log calls. I still need to check that each target property really is typed and not object, because removing a cast there would change the boxed type. A test should confirm that the defaults and ranges come out unchanged and that JSON overrides still pass or fail the same bound checks.